The helper that pushes a picture option's file-to-use path to a callback has no unit test. We want coverage that pins down when it fires: on creation, after the value changes, and never after disposal. Without it, leaks or stale pictures could go unnoticed.

The tests already cover PictureOption and the option store, but nothing checks FileOptionApplier. Since the test file is the only code file changing, the applier probably already behaves as intended, and I want its contract written down. From how it is constructed, it takes a PictureOption and a handler that receives the sender and the file path to use. I expect it to call the handler once straight away with the current UseFilePath, and again whenever the option's Value changes.

The test builds the option with a first path and records every path the handler gets. It then sets UseFilePath directly to a local path. That call should not fire the handler, which is why the recorded list leaves it out. Setting Value to a second path should reset UseFilePath to that value, and the test asserts this. After Dispose, a third Value must not reach the handler, so the recorded list ends with exactly the first and second paths.